The X stage `Init` method uses names that hide what they hold. The motor-type parameter is called `XStage`, which reads like a stage object rather than the type of motor to drive. The status code returned by the low-level `init` calls is kept in a local called `CallBack`, which suggests a delegate rather than a plain integer result. Anyone reading or changing the connection logic for the three controller paths trips over this. I want clearer names here, with no change in behaviour or in the return values callers see.

`Init` takes a `MiteRex.Properties.MotorTypes` value named `XStage` and does three things with it. It casts it to `int` for `MotorProperties`. It switches on it to pick the controller path: CoolMuscle two-axis, the `FH` controller, or the Indigo controller. It holds whatever `CM.init`, `FH.init` or `IndigoXController.Init` returns in a local named `CallBack`. That local starts at 0, is checked against 0 in each case, is checked again after the switch to reset `Properties.Moving` and the motor flags, and is finally returned. It is a status code, 0 meaning success, and nothing about it is a callback. `XStage` likewise names the thing being configured rather than the motor type actually passed in.

I am renaming the parameter to `xMotorType` and the local to `Result`. I am doing it together with similar tidy-ups elsewhere: `v` becoming `line` in the line-received handlers, `Response1` becoming `result`, and the literal 0 for the motor type being swapped for `MotorTypes.CoolMuscleMotorTwoAxis`. One option would be to make the return type an enum. That would touch every caller and the low-level `init` signatures, which return `int`, so I'm keeping `int` and only making the name honest.

One edge case matters. If `Properties.isConnected` is already true, the switch is skipped and the method returns the initial 0. That must still happen, so the initialiser stays at 0. Any case not listed in the switch also leaves the value at 0, which also stays as it is. The `ref string ID_ERROR` out-parameter and the default `operationalSpeed = 10` are unchanged.

The parameter rename is the one place with reach beyond this method. C# callers that use named arguments, such as `XStage: ...`, would stop compiling. I need to search the solution for `XStage:` before finishing. Positional callers are unaffected. Everything else is local, so I only need to catch every use of `CallBack` in this method: the declaration, the three assignments, the three per-case checks, the post-switch check and the return. I must not touch any similarly named member elsewhere.

No new test is needed for a pure rename. The useful check is that the existing behaviour holds. A successful low-level init should still return 0 and leave `Properties.Moving` false. A nonzero code from `CM.init`, `FH.init` or `IndigoXController.Init` should be passed straight back to the caller. An already-connected instance should return 0 without reopening the port. A clean build across the solution confirms that no caller used the old parameter name.